A BGM fade-in or fade-out started with a per-frame speed does nothing at the moment: the call records the target volume and speed, but the music's volume never moves. Fades driven by speed should move the volume toward the target each frame, and a fade-out should stop the track when it gets there, so these transitions actually sound.

BGMFadeIn stores the fade flags, dest and speed on the BGMSet, and its doc comment admits that the values are never acted on, because Update is empty. The fix is to do the work in Update. Each frame it walks bgmDic.Values, and for a set with fadeIn it raises vol by Time.deltaTime times speed, clamped with Mathf.Min to dest. For fadeOut it lowers vol, clamped with Mathf.Max. It clears the flag once vol reaches dest and then writes vol to source.volume. Sets with no active fade are skipped, so their source volume is left alone.

fadeIn is checked first, so if both flags are somehow set, the fade-in wins. When a fade-out finishes, I call source.Stop(), the same as the by-time fade, although that other path still needs a look to confirm it does this. The doc comment should now describe the per-second movement. A test should check that vol reaches dest exactly without overshooting, that the flag clears, and that the source stops after a fade-out.